Some local variable names in the mail-sending code are misspelled. In this file the result of sending the message processing failure email is held in a variable spelled "acknowlegement", and elsewhere there is "emailParamaters". The misspellings make the code harder to read and search. These names should be spelled correctly, with no change in behaviour.

In the method that sends the message processing failure email, the result of MailHelper.SendMail is stored in a local named acknowlegement. That local is then checked through its Sent property, and its FailedMessage goes into the failure log line. The same kind of typo shows up in the skip-ticket processing code as emailParamaters, so I'm treating this as a small spelling cleanup across the mail-sending call sites and not a one-off edit.

The variable is local, so renaming it to acknowledgement touches only three places: the declaration, the if (acknowledgement.Sent) check and the InfoFormat argument. The email type, the "welrobex" user, the LogMailSend flag and both log messages stay exactly the same. No public member or serialized name is involved, so no caller breaks. There is nothing new to test. A build confirms that every reference to the old name was updated, and the existing mail tests, if any, should pass unchanged.